Several local names in this file describe something other than what they hold. The root key from Registry.CurrentUser is called rkLocalMachine in the preferences loader and LocalMachineRootKey in the start-at-boot and save routines. The token-elevation check calls its buffer and size pTokenIL and cbTokenIL, as if they held an integrity level. The unfiltered configuration list is called tempList. These names mislead anyone reading or changing registry or elevation code. The wanted result: each name matches what it holds, with no change in behaviour.

Today the loader takes Microsoft.Win32.Registry.CurrentUser and stores it in a local called rkLocalMachine, then opens "Software" and the "PrilaLio" vendor key under it, both writable. The nearby comment already says both opens are under HKEY_CURRENT_USER. SetStartAtBootRegEntry and SaveRegistryPreferences do the same with a local named LocalMachineRootKey, opening the per-user Run key and the Software key. A reader who trusts the names would think this code writes machine-wide and probably needs admin rights. That is the misleading part. The code itself is correct; only the names are wrong.

The fix is to rename rather than to switch the hive. The comments state that these are per-user keys, and the Run entry is described as a per-user logon entry. So the intent is HKEY_CURRENT_USER, and only the names disagree. I'll use rkCurrentUser in the loader and currentUserRootKey in the two writers. The lowerCamel form also fits locals better than the old PascalCase. Other odd local names like PrilaLio and SoftwareKey I'll leave alone, since they do describe what they hold.

The elevation check has the same problem. It sizes a buffer for TOKEN_ELEVATION, asks GetTokenInformation for TokenElevation, and marshals the result into a TOKEN_ELEVATION. Yet the names pTokenIL and cbTokenIL suggest an integrity-level query. Renaming them to pTokenElevation and cbTokenElevation has to cover every use:
- the AllocHGlobal call and its zero check
- the GetTokenInformation call, where the size is passed both in and as the out parameter
- PtrToStructure
- the finally block that frees the buffer and resets both variables

If any one is missed, the build fails. That is fine, because it catches the slip rather than hiding it. I won't touch the odd indentation around the allocation, to keep this purely a rename.

In the I/O mode method, tempList holds the list returned by GetConfigurationParameters. It is copied shallowly into configParams, which is trimmed. The untrimmed original is what goes to m_NewIOModeSettingsHandler. "temp" hides the fact that listeners get the full matrix list, not the trimmed copy. I'll call it matrixParams and update the comment above the handler call to use the new name. The comment's meaning stays the same: listeners still get the live list, and the SRSSettings objects are still shared between both lists.

The same cleanup is going through other files in the project: the options dialog's initial-device field, the speaker-config completion handler, the meter timer, and a few locals in the XUI code. None of those touch names in this file. I do need a quick search to confirm nothing else refers to these locals, for example through a nameof or a string. Being locals, they shouldn't.

No behaviour should change, so testing means showing that things stay the same:
- Preferences load from and save to the same HKEY_CURRENT_USER path.
- The start-at-boot toggle writes to the user's Run key as before.
- The elevation check returns the same result when run elevated and when not.
- The I/O mode event still delivers the full list from GetConfigurationParameters, not the trimmed copy.
A clean build plus a run through these paths should be enough.